The 設定表示設定 Instance getter re-reads its own property while setting up a newly created form. That only works because _instance is already assigned. Setup of the new form should not re-enter the getter, so it does not hinge on that check.

Today the Instance getter creates a form when _instance is Nothing or disposed, then assigns MdiParent, sets the title to "設定表示設定 24" and calls Show, all through Instance rather than the field. Each of those reads re-enters the getter. A comment explains that this is harmless because _instance is already set. The code is correct only while the guard condition still holds at each re-entry. If that condition is ever reworked, or the form's state changes partway through setup, the re-entry could build a second form or recurse. It also costs a reader a detour to convince themselves it is fine.

I am switching those three statements to use _instance directly and dropping the comment that justified the re-entry. Behaviour stays the same. A test should check three things: the first access yields one visible form whose parent is MDIParent1 and whose title ends in 24; repeated access returns the same object; and after the form is disposed, the next access creates a fresh one.